Stopping a LongTeng serial channel does not actually stop it today. The receive loop keeps running after the cancellation token fires, and disposing the protocol leaves the serial port open. A restarted or reconfigured channel cannot reopen the port. Stopping the channel should end its worker and release the port.

RunSerialDevice loops on `while (true)`, so cancelling the token never ends the thread. Dispose() is empty, so the SerialPort held by the protocol stays open after the core stops the channel. Inside the read, when reading the response fails, the handler disposes ReadDataMemoryBlock, logs, and then breaks. I want the loop to check `cancelToken.IsCancellationRequested` and exit. I want Dispose to call `SerialPort?.Close()`; the null check covers a port that was never opened. I also want the read failure to rethrow instead of breaking. Without the rethrow, execution probably drops into `ReadDataMemoryBlock.ToArray()` on a stream that is already disposed. Rethrowing probably hands the failure to the surrounding try, so the retry and error-state handling there take over. That still needs a look.

The tests should pin three things. After cancelling, the worker thread joins within a timeout. After Dispose, the process no longer holds the pty device open, which a check over /proc/self/fd can confirm. A channel pointed at a missing port, after it reaches 通讯异常, also stops once cancelled.